The BMI055 development window (the CBMI055 form) no longer builds. Its partial class pieces declare the same fields more than once, including the static accelerometer and gyro ring buffers and the gyro operation-mode struct. The BMA255 partial repeats enums and a struct. Several files refer to a graph component namespace and a VDD dialog class that are not the ones the project now provides, and import namespaces it no longer needs. I want the form to compile again with no change in behaviour: same plot defaults, gyro units, ring buffers and VDD dialog.

CBMI055 is split across several partial files, and the pieces have drifted apart. The main file declares objAccRingBuffer and objGyroRingBuffer as public static fields with no initializer, and it declares S_BMG160GetOperationMode. Another partial already declares objGyroRingBuffer, initialized with a new CRingBuffer, under a doc comment about locking during time-base changes. That partial also declares S_BMG160GetOperationMode with an initializer. The compiler rejects a member that appears twice in one type, so the form fails before anything else matters. The same problem appears in reverse elsewhere: a partial repeats ODataExpBMI, the enum-typed state fields, and a long block of control and plotter fields the main file already owns.

The rule for which copy to keep is simple. Where one copy has an initializer, I keep that one and drop the bare declaration in the main file. If I kept the bare static ring buffers, the first enqueue from the background workers would hit a null reference. For the control, plotter and state fields, the main file is the natural owner, so the copies in the other partials go. I still need to confirm that objAccRingBuffer has exactly one initialized declaration somewhere in the class after this cleanup. That partial's doc comment refers to both ring buffers.

The gyro plotters are typed as GraphComponents_BMA190.Plotter and Plotter_Interrupt, and Channel and Gridline come from the same namespace. The components the gyro should use are probably under GraphComponents_BMA14x, so I retarget every reference there. I keep these references fully qualified rather than adding a using directive. The BMA255 plotters come from GraphComponents_BMA250, which also has a Plotter, and importing both namespaces would make the short names ambiguous. For the same reason I remove the stale using lines for BMA190, BMA250, BMG160, ElneRix.BMA255 and Support.BusComm where they are unused. The file that still uses short BMA250 names keeps its using for that namespace.

The VDD dialog field ObjSetVdd and its creation site must both name the dialog class the project actually has, CBMA255SetVdd. The lazy creation stays the same: the dialog is created once on first use, Owner is set to the form, and bySID is read only at that point.

In the BMA255 partial, te_TimePerDiv, te_YAxisUnits, te_GRange, te_BMA255Bandwidth and ts_BMA255_InterruptStatus are repeated. I drop them there and will check that the surviving definitions have the same member order. Combo SelectedIndex values and casts rely on that order, so a shifted value would quietly select the wrong range or bandwidth.

Initialization values stay unchanged: MyXRangeInMs of 5000 on both gyro plotter types, RefreshRateInMs of 100 for Gridline, and the units combo at index 1 followed by eGyroYAxisUnits forced to DegreePerSec. The cast from eGyroYAxisUnits to GraphComponents_BMA14x.Plotter.te_YAxisUnits depends on the two enums lining up, so that needs a look in the BMA14x plotter. A test should check that the project builds, and that both static ring buffers are non-null before any sample arrives. It should also check that after construction BMG160_Plotter.eYUnit corresponds to degrees per second and each gyro channel's GraphArea is the plotter's GraphArea. Finally, it should check that opening the VDD dialog twice reuses one instance.